The "show" text dump lists text elements by their bare name, such as "txtGold". Different UI panels can hold text elements with the same name, so a line is ambiguous. Each text entry should carry a path that says where it sits in the UI, so tests can assert on a precise element.

Right now the campaign tests check the gold readout after a win and after a skipped revive by looking for "text txtGold: 1000" and "text txtGold: 11" in the output of "show". That output names text elements by object name only. The gold label sits under a parent called "ui", and that parent context is dropped. If two panels each have a txtGold, the dump cannot tell them apart. I want the dump to print text entries with their path relative to something, which gives "ui/txtGold". How the path is built and where it is rooted still needs a look.

The dump code lives in another file. These tests only need their expected strings updated to "text ui/txtGold: …". The other assertions stay the same, including the "button btnRevive" check, the Gold and PassCampaign1 values, and the analytics event. So buttons may keep bare names. It is probably worth a test that pins two same-named texts under different parents to different paths.